Some level components subscribe to static event dispatchers when they start and never unsubscribe. After a level is unloaded or reloaded, the dispatchers still hold handlers that point at destroyed components. When a component goes away, its handlers should be gone too, so the events stop reaching dead objects.

In GuideHelperManager_Level_1_3, Start adds OnPointerTargetClick to the static EventDispatcher<OnPointerClickEvent>.OnEvent and nothing ever removes it. The comment there already admits this. The handler's doc comment relies on Unity's overloaded null check to ignore calls after destruction. That guard only hides the problem. The dead delegate stays in the static invocation list, it keeps the managed object reachable, and it piles up with each level load. I'm adding an OnDestroy that unsubscribes the same method. The removal matches the added delegate because it names the same method on the same instance. I'm keeping the null guard for safety, but I'm rewording both comments so they no longer say the handler is never removed. The subscription to doorBellButton.OnClick sits on an instance event, so it can probably stay as it is.

The same leak exists elsewhere. GuidePointer_1_1_Manager, StarCounterManager and LevelManager each subscribe to static dispatchers, and each needs a matching OnDestroy. The test should load a level and then load another one. It should then reflect over the private static OnEvent fields of the OnPointerClickEvent, LevelMessageEvent and OnStarPickedUpEvent dispatchers and assert that no invocation target is a destroyed Unity object. It should also broadcast a LevelMessageEvent and check that no stale "Message event" log appears.